In this solitaire core, the piles that receive cards 29 onward are labelled as the stock. They behave as reserve piles, though: they are face up, each has its own slot, and they can only be picked up once the draw deck is empty. The draw deck itself has no place section of its own. The place-section numbering is therefore misleading, and the comments and click-handling code describe the wrong pile type. I want the section constants to name the real piles, with the reserves and the deck each identified correctly. Behaviour for existing deals should not change.

Today the dealer assigns cards 29 onward to PlaceStock plus an offset (index - 29) and turns them face up. CanPickUp treats the PlaceStock section as the one limited pile: it returns true for any other section, and for that section it then checks this.Board.ruleSet.State.NumCards > 0. In the three click handlers, stock pickup is tried after the tableau, foundation or waste handlers. Meanwhile a PlaceReserve constant sits at 300 but is not what these cards use. PlaceFan sits at 400, and there is no section for the deck that NumCards actually counts. The code calls these piles "stock" while their rule is the reserve rule, "blocked while the deck still has cards", so the naming is simply wrong.

I want to re-lay the section table rather than just rename PlaceStock. Fan moves to 300 and a deck section takes 400, so it has a name matching the NumCards check. Reserve takes 600, the value PlaceStock had, and PlaceStock goes away. Because the reserve cards keep 600 + offset, the actual numbers stored in deal.Place for those cards stay the same, so existing deal layouts and anything keyed on those numbers keep working. The cost is that PlaceReserve and PlaceFan change value. Anything elsewhere that refers to them by number, or persists their numeric values, needs a look. Every reference to PlaceStock also has to move to PlaceReserve, or the build breaks. That covers the deal loop, CanPickUp, the TryPickUpSelection calls in the two click paths, and the TryHandleClick call in the drop path. I'll update the comments to say reserves and deck, including the summary on click ordering.

One edge case is how GetPlaceSection maps 600 + offset back to a section. It probably rounds down to the hundred, which works only while the reserve count stays below 100. That was already true for PlaceStock, so nothing new arises. The handler order does not change. The reserve check still comes last among the pickup attempts, and a foundation run is still queued only when nothing accepted the click.

A test should pin down several things. After a deal, cards from index 29 to the end carry PlaceReserve + (index - 29) and are face up. CanPickUp returns true for tableau, cell, waste and fan places. For a reserve place it refuses while the deck still holds cards. Finally, GetPlaceSection on a reserve slot resolves to the reserve section and not to the fan or deck, since their numbers shifted.